The event screen has no end-to-end coverage in the social test suite. A player in the lobby should see the event notice and be able to open the sale-off tab. There, each offer should show its badge, price, currency icon and purchase count. The player should then be able to buy a coin pack with diamonds until its limit is reached. We need a test that proves the listing, the purchase and the limit all work against the server. The offer row also needs its optional parts to start hidden, so the row itself decides which of them appear.

Right now the event tab's offer prefab is registered as a plain asset: "EventItem" with ElementUIEvent and a reward prefab. Nothing is wired to the row's gSaleOff, gIconCoin, gIconDiamond or gLevelRequire fields. A test that checks whether the coin or diamond icon is active has nothing to look at. I'll build the row with EngineHost.BuildAsset under a Root. Each of those four parts gets created inactive and assigned to the component, so ElementUIEvent turns on only the ones that apply. Starting them hidden matters because otherwise asserting that gIconCoin is off for a diamond-priced pack proves nothing.

The test itself logs in "Eve" and takes the offers from Events.All(). The pack is the first offer with Type 1 and a positive Time, so it has a purchase limit. The bonus is the first offer with Type 2. After tapping btEvent and waiting for "EventItem(Clone)", I find each row by matching eventData.itemId. A small Row helper over gEventContent does this.

For the pack I check several things. The badge reads "-Value%". typePrice is DIAMOND, and the button text equals pack.Price of the ShopCoin's diamond cost. Only the diamond icon is active, and the title shows a count of zero. For the bonus I check "+Value%", and that its reward quantity equals bonus.Quantity of the matching ShopDaimond's diamonds.

The purchase path goes through op 20. After tapping btAction I wait until the server records one purchase and the client's profile coin matches the account. Then I check the account gained coins.coin and lost the pack's diamond price. The lobby header texts should show the new totals, the reward controller should be open, and the title count should read 1.

For the limit I keep buying until GetTimed() reaches pack.Time, waiting on each step so purchases don't overlap. Then btAction must be non-interactable, and a tap must report "can't be tapped now". The server count should stay at pack.Time, which catches a client that blocks the tap but still sends the request.

Separately, GooglePlayGameController joins the G2Sdk root. A component somewhere on this purchase flow probably expects it to exist, and that still needs a check.